The freemium bar controller no longer builds against the current engine and UI libraries. Several names it uses have been renamed or moved: the UI layer it lives on, the image scale mode for currency icons, the anti-spill mode for the back-module titles, some localization keys, how `MainLoop` is imported, and the numeric type of measured text width. The other UI controllers are moving to the same API. This one needs to compile again and keep its behaviour: bar and back/player modules on the layer above the HUD, currency icons fitted inside their placeholders, titles that shrink instead of spilling, and correctly localized button and popup text.

Right now the controller puts its main view, `PlayerModule` and `BackModule` on `UILayer.Freemium`, and it removes the two modules from that same layer on teardown. It swaps currency icons with `UIUtils.MovieClipScaleMode.Cover`. It sets `AntiSpillType.Vertical` on the title and subtitle text fields before single-line text goes in. It reads `Localization.ENERGY_PURCHASE_TITLE`, `BUTTON_SOCIAL` and `BUTTON_INBOX` straight off `Localization`. It imports `Ixtarex.Engine.MainLoop` with a plain using directive. It also stores the combined `TextWidth` of both title fields in an `int`. None of these match the engine and UI surface the rest of the project is moving to, so the file fails to compile.

Other controllers that change alongside this one show the new vocabulary. Layers like `OverlayLayer` and `Foreground` now become `UILayer.OverHud`, and `LEVEL3` becomes `Menu`. Scale modes such as `SHOWALL`, `SHOW_ALL_CENTERED` and `PreserveAspectFit` all become `MovieClipScaleMode.ConstrainAll`. Localization keys sit under `Localization.ENTRY`. A static class is brought in with `using static`. I'll follow those same mappings so the controllers stay consistent. For the bar, the layer that sits above the HUD is `OverHud`, and the title fields get `AntiSpillType.ANTISPILL_TYPE_RESIZE`, which fits the shrink-to-fit intent for a single-line title. `MainLoop` is probably a static class now, so `using static Ixtarex.Engine.MainLoop` keeps its members reachable without a prefix. `TextWidth` is probably a float now, so `check` should be a `float`. Casting back to `int` would truncate, and the comparison against the insets and margins works fine in float.

The subtle part is layer symmetry. `mView.Layer`, the two `AddToLayer` calls in setup and the two `RemoveFromLayer` calls in teardown must all name the same layer. If they don't, teardown silently fails to remove the modules and they leak onto screen after the bar is gone. I'll change all five together. The `TextChanged` unhook on the subtitle that runs just before the removes stays as it is.

The scale-mode rename is the one change that may not be purely cosmetic. `Cover` suggests fill-and-crop, while `ConstrainAll` suggests fit-inside. The other controllers map several different old modes onto `ConstrainAll`, so I'm treating it as the single mode the library now offers for placeholder images. Still, the currency icon in the bar should be checked visually to confirm the stroked icon isn't letterboxed in a way that looks wrong. The same goes for `ANTISPILL_TYPE_RESIZE` compared with the old vertical mode: I should confirm long localized titles shrink instead of clipping.

Beyond this file, I still need to look at whether anything else in it uses `MainLoop` members in a way the static import changes. I also need to check that no other code still refers to the old `Freemium` layer for this bar, for example through input ordering or hit testing between layers. The `SetBarType` handler logic and the energy popup flow don't change apart from the key path.

For tests, the first bar is that the project compiles. After that, I'd check several behaviours. Opening and destroying the bar should leave nothing behind on the over-HUD layer. The bar should draw above HUD content. The currency icon should sit inside its placeholder. A very long title plus subtitle should still trigger the backer width logic with a float `check`. The social, inbox and insufficient-energy popup texts should resolve to real strings and not to missing-key placeholders.